When centralisation is enabled for the fractioner (Fracionador) data type, the imported text is reflowed into lines but stays left-aligned. That defeats the purpose of the setting. The text should come out centred on each 56-column line, still padded on the right to full width.

Right now, if fracionadorTO.Dados is non-empty and ListaCentralizacao[TipoDadoEnum.Fracionador] is on, the code does three things. It breaks the text into NumeroLinhas lines of 56 columns with InsereQuebraDeLinha. It aligns those lines with AlinharTexto using TipoAlinhamentoEnum.Esquerda. It then pads each line on the right with PreencheEspacoBrancoDireitaLinha. So the centralisation flag only controls whether the text is reflowed, and the alignment is always left. The fix is to pass TipoAlinhamentoEnum.Centralizado to AlinharTexto. I also need to update the comment, which currently says "left-aligned".

The right padding step remains necessary, because centring likely adds leading spaces but may not fill the line to 56 columns. It is worth checking how AlinharTexto splits an odd amount of leftover space, so the result is predictable. A test should enable the flag, feed in a short line and a line that wraps, and check two things: each resulting line is exactly 56 characters with the text centred, and lines are separated by "\r\n". A second test should disable the flag and confirm the data is left untouched.